GetWebMainUrl fails when the web address is empty, as it is for run types with no web address. It also fails when the address has no "/data" segment. It should return an empty string in the first case and the server's root address in the second, so callers stop crashing on these configurations.

Today GetWebMainUrl takes GetWebUrl(false), calls Substring(7) to drop the "http://" prefix, then cuts at IndexOf("/data"). An empty or short URL makes Substring(7) throw. A URL without "/data" gives index -1, so Substring(0, -1) throws too. Per the comment I'm adding, run types 0 and 4 have no web address, so the first case is a normal configuration, not a corner case. I'll return "" when the URL is seven characters or shorter. When "/data" is missing, I'll fall back to the first '/' after the host, and to the whole remainder if there is no slash at all. That keeps the existing behaviour wherever "/data" is present.

The test sets m_iRunType to 0 and expects "". It then sets m_iRunType to 3 with an iUrl of a host, a port and a path that has no "/data", and expects just the scheme, host and port. Both values are static, so the test restores m_iRunType to 2 and iUrl to "" in a finally block to keep other tests unaffected.